The movement business classes no longer build against the current base framework. The `NewClass` override in `CMetier` subclasses still names the old context type `CContexteCMetier`. The files also carry `using` directives for namespaces that have been reorganised or dropped. I want this file to compile against the framework as it is now, with its behaviour unchanged.

This file holds a class deriving from the `CMetier` hierarchy. Its `NewClass` override still takes a `CContexteCMetier` parameter. The override declares a single `TClassTable` built on an entry movement reference (`Ref_MvtEnt(0)`). Elsewhere the same override now takes `ContexteCMetier`: in `MetierBon`, in `MetierAction<T>`, and in the new supplier contact business object. So this override probably no longer matches the base signature and fails to compile. The fix is to rename the parameter type only. The body and the single class table stay as they are.

The `using` block also needs cleaning. Several directives point at namespaces that are probably gone or no longer needed: `TemplateObjet.Ordon`, `norteRo.CommonGestion`, `norteRo.ClasseCommun`, the `DonneeComplementaireMVT`/`InfosConditionnement`/`MajLigneGeneral` namespaces, and the static import of `CommandeCli`. I will drop those, keep `LienSGBDM` and `InfosReaders`, and add `TemplateObjet.API`. Pruning stale imports is better than restoring them, because a leftover import of a removed namespace is itself a build error. Whether anything in the file still needs the dropped namespaces has to be checked against the full build. The main check is that the project compiles. After that, a test should confirm that `NewClass` still returns one table for the movement entry.